The built-in super administrator "Admin" always gets the hard-coded password "Admin", so a site cannot choose its own. The password should come from the user configuration, with "Admin" as the default. Also, editing a PLC item with a non-numeric count should leave the item untouched and report failure to the caller.

Right now CheckSupperUser builds the Admin user with PassWord set to the literal "Admin". Every install therefore shares one known super-user password. I plan to add a SupperPassWord property to ConfigUser, defaulting to "Admin" so current behaviour stays the same, and have CheckSupperUser read it. That keeps the setting in the file that already holds AllUser and is saved with it. In the user test I set the password to "s1", call CheckSupperUser again, and assert that UserLogin("Admin", "s1") returns a user at Authority.超级管理员. The cleanup has to restore the old password before h.Save(), or the test would leave "s1" in the saved config.

EditItem assigns ItemName, IsActive, PlcTrigger, Address and VarType one by one and only then calls Convert.ToInt32(varCount). A bad count such as "两" throws after most of the item has already changed, and the exception is only logged. I will convert first, so a bad count throws before anything is assigned. EditItem and AddItem will also return bool so the UI can tell whether the call succeeded. The test should assert that EditItem returns false for "两". Whether the item is really left unchanged probably needs a further check.